Stage 500, the last stage, cannot be played through properly. The per-stage records (stars and best times) only have room for 500 entries per group, and stage 500 seems to fall one past the end. Clearing it can fail instead of storing its stars, advancing progress and paying the coin, and its best time has no slot. I want stage 500 to behave like every other stage: its result is stored, saved, loaded again and counted in the star total. The stage select list must also be able to reach it.

Right now hDataManager allocates iStageStars, stageBestHour, stageBestMin, stageBestSec and stageBestTick as [7, 500]. That gives valid second indices 0 through 499. The save and load loops in SaveData and LoadData, and the reset loop that writes 99999 into every best hour, all run k or j from 0 up to but not including 500. The stage number seems to index these arrays directly. If so, stage 500 writes to index 500, one past the end, and throws. The lower stages work only because they fit under that bound.

I could change every call site to use stage minus one. But the stage number is probably used as a raw index in many places I would have to track down, and the meaning of every existing saved slot would shift. Making the second dimension one larger is smaller and keeps each stage at the index it already has. Index 0 then probably stays as an unused slot, as it seems to be today. So I will size all five arrays at [7, 501], both in the field initializers and where Start allocates them again. I will also update the doc comment on iStageStars. Every loop that walks the second dimension must use the same bound, or a save would drop the new slot. That means the best-time initialisation, both star-string builders, both best-time string builders, and the two read loops in LoadData. The bound is now written out as a literal in many places. A shared constant would be cleaner, but I am keeping the literal to match how the file already works.

The load path needs care. Star strings are written with a leading "|" before each value, so LoadData reads starTemp[k+1]. Best-time strings end each value with a trailing "|", so those are read at k with no offset. A file saved before this fix holds only 500 values per group. For stars, that split has no entry at index 501, so reading k+1 for k = 500 would go out of range. For best times, entry 500 would be the empty piece after the last "|", and parsing it would probably fail. I still need to check what LoadData does with a short string. If it does not already cope, it needs a length check so that older saves load and leave the new slot at its default, meaning 0 stars and the 99999 no-record hour.

Other code reads these arrays too. StarText sums iStageStars over a fixed 7 by 500 range, so it has to move to 501 or it will leave out stage 500's stars. Its comment about the array size should change with it. Anything else that loops over the second dimension with 500 should be searched for and updated the same way.

Reaching the stage is a separate issue. Stage 500 is far down the select list, so a UI test has to scroll Content before it can press that button.

The result test should cover stage 500 directly. Start from progress 499 with no stored stars and clear it with 15 moves left. The stage's thresholds are 7 and 15, so that should earn 3 stars. Progress should move to 500 and one coin should be paid, with no review prompt. That checks the last slot is really writable and fits in with the same rules as the early 3x3 stages.